When I expand a conflict and select the first version under it, the attribute list shows the wrong value for ADA in the second column. It should show that version's own value, 500, not 102. Otherwise the user can't see what actually conflicts.

In this test the user expands a conflict node and selects its first child. The ADA row then shows "102" and "600" in its second and third columns. The third column looks right. The second column probably takes its value from the wrong source, such as the record's earlier or current state, instead of the selected conflicting version. The fix belongs in the code that fills the list when a conflict child is selected, which I still need to look at. It should read that version's attributes directly rather than falling back to the record.

The test should pin down that selecting the child gives "500" and "600" for ADA. It should also pin down that reselecting the record and pressing btnShowCurrent still highlights the same polygon. That makes sure the fix is limited to the conflict-version view. Other callers that fill the list for plain records should keep their current output, and I need to check them.